Several loops and index calculations in the expression operation code, in the SysaVo.WinForms.Data.Expressions namespace, wrap array lengths in an (int) cast. Array.Length is already an int, so the cast does nothing except add noise, and it makes readers wonder whether some conversion is going on. Please remove these casts so the code reads as ordinary C#. Nothing should change in how children are traversed, how data fields are collected or updated, or how operations are looked up by return or parameter type.

In several places this class writes `(int)children.Length`, `(int)typeArray.Length` and `(int)genericArguments.Length - 1`. The first two are loop bounds, in ContainsDataField-style child scanning, GetDataFields, GetOperationsPerReturnTypes, the parameter-type lookup and IOperand.UpdateDataFields. The last is used to pick the final generic type argument. Every operand here is a single-dimensional array, either IOperand[] or Type[], and its Length property is an int. The cast is therefore an identity conversion with no runtime effect. It is only clutter, and it is misleading because it hints that Length might be a long or some other type.

I am not rewriting the loops as foreach or LINQ, even though the code invites that. The index-based while loop in the data-field search sets `found` and presumably breaks out early, and the loops in GetOperationsPerReturnTypes and the parameter-type method contain early returns and `continue`. Restructuring those would widen the change and risk altering control flow for no gain. Removing the casts is purely syntactic, so the rest stays as it is. The local copies such as `typeArray = types` and `children = this.Children` are also kept.

On edge cases, dropping an identity cast cannot change behaviour for empty arrays or large lengths. The expression `genericArguments[genericArguments.Length - 1]` is still guarded by the existing `genericArguments.Length > 0` check, so it cannot index at -1. Operator precedence does not matter either: the cast applied to `genericArguments.Length` before the subtraction, and removing it leaves the same int arithmetic.

No other code depends on this, because the signatures and semantics are untouched. It might be worth checking whether the same `(int)...Length` pattern appears elsewhere in the project for consistency, but that is optional and outside this file.

Existing tests should pass unchanged, since the compiled IL should be essentially identical. If I want a guard, the relevant behaviours are these. ContainsDataField returns true when any non-null child contains the field. GetDataFields aggregates fields from all non-null children. UpdateDataFields reaches every non-null child. The operation lookups reduce a generic base type to its last type argument. A case with a null child and one with a generic operand type would cover the loop bounds and the last-argument index.